The iOS app delegate has some leftover noise. The elapsed-time checks in the backgrounding and termination paths add a zero-length TimeSpan to the current time before comparing. The empty DefaultsChanged handler reads NSUserDefaults into a variable it never uses. Please clean both up without changing behaviour, so the logic reads plainly and the unused-variable warning goes away.

In both places that decide whether to run the background logout work, the code takes DateTime.Now.TimeOfDay and calls Add with new TimeSpan(0, 0, 0). It then compares that against _startedTime.TimeOfDay shifted back by two minutes. Adding zero does nothing, so I can pass time straight into TimeSpan.Compare. The result and the `result is 1` branch stay exactly as they are. I keep the two-minute offset on startingTime because that is the real threshold. Time-of-day comparison has its own oddities, such as crossing midnight, but those are outside this cleanup. I won't change the semantics here.

DefaultsChanged assigns NSUserDefaults.StandardUserDefaults to a local called defaults and never uses it, which the compiler flags. I'll drop that line and leave the method empty, because it is probably still registered as a notification observer and removing it would mean touching that registration too. That needs a check before anyone deletes the method. Nothing else has to change. For testing, the behaviour should be identical: background and terminate paths fire under the same timing conditions as before.